The monster movement code is very hard to follow because its direction flags are misnamed. The flag called goup actually moves a monster left (x−1), godn moves it right, gop moves it up (y−1), and gor moves it down. A comment has to translate them, and the inline "left/right/up/down" notes contradict the names. I want the four direction flags named for the direction they really move, with the comments brought into line. Monster behaviour must stay exactly the same. This is a readability fix so the chase and blocking logic can be reasoned about safely.

Each monster's move is driven by four local flags in the monster loop. Each flag is 0 for not wanted, 1 for try this direction, and 2 for blocked. The chase section compares xdr and ydr, the player's offset from the monster. A negative xdr sets goup, and its inline comment says "left". A positive xdr sets godn, marked "right". A negative ydr sets gop, marked "up", and a positive ydr sets gor, marked "down". The movement blocks confirm this: the goup block tests screenarray at monsterdestx - 1, gop tests monsterdesty - 1, and gor tests monsterdesty + 1. The names are simply wrong for what they do. An explanatory comment ("goup steps x−1, godn x+1, gop y−1 and gor y+1") exists only to paper over that.

The fix is to rename the flags to match their real effect. goup becomes goleft, godn becomes goright, gop becomes goup, and gor becomes godown. After that the translation comment is no longer needed, and the "//left" and "//up" notes agree with the code. The comment on the stored move state needs the same treatment: monsterid 1 sets goright, 2 goup, 3 goleft, 4 godown. The comment on pass order should now read goright, goleft, goup, godown, which is the order the blocks already run in. I will also list the declarations in a more natural grouping. That has no effect, since they are all plain ints initialised to 0.

I considered replacing the four ints with an enum or a small direction array indexed by monsterid. The code already hints at that, because monsterid is effectively a direction code. But that would restructure the retry logic: the random choice between the two crosswise directions, the fallback to the reverse direction once both are marked 2, and the way a successful step does not end the pass, so a later flag can move the monster again. That quirk is documented but subtle. A rename keeps every comparison and assignment identical, so behaviour cannot drift. A structural rewrite can come later, once the names are trustworthy.

The main hazard is that the name goup exists both before and after, with different meanings. A careless find-and-replace of gop to goup before moving the old goup out of the way would merge two flags. I have to rename the old goup to goleft first, then gop to goup, and check every site by hand. That covers each block's crosswise pair and its reverse fallback. The left/right blocks fall back to each other and pick from up/down. The up/down blocks pick from left/right and fall back to each other. gou, gol and gos stay as they are. Their names are unclear, but they are not part of this problem.

These flags are probably also read after the godown block or after the while loop, for example where the chosen direction is saved back into the monster's state. That rest of the method still needs a look so that every reference is renamed consistently. Because they are locals, nothing outside this method should be affected. The compiler will catch any leftover old name except gop→goup, which is exactly where the collision lies.

For testing, the useful check is behavioural identity. With a fixed seed for rand, the same map, and a fixed player position, monster positions and stored move states should match over many turns, before and after the rename. That is most useful on a map where monsters get blocked and take the random crosswise and reverse branches. A focused case is also worth having. A monster directly left of the player with a wall on its right should end up trying up or down, and with both blocked it should try left, and otherwise stay put.